With the floor enabled, a particle that a goal keeps pressing down onto the floor never settles. A spring whose other end sits above the floor but which is stretched so that it drives its free end downward makes that end bounce off the floor higher and higher instead of coming to rest. The rebound seems to be taken from a speed the particle never really had when it touched the floor. I want a particle that is pressed onto the floor from above to come to rest there. Ordinary drops should still bounce with the restitution.

Today, after each sub-step, Floor puts any particle below z = 0 back onto the floor. If its normal speed vz is negative and it came from above (z0[i] > 0, the height before the sub-step), the rebound speed is -vz * m_restitution. That value is zeroed when it is under m_settle. The same -vz also decides whether the step counts as an impact. But vz is the speed at the end of the sub-step. The sub-step has integrated the whole acceleration as if the floor were not there, including the part after the particle passed z = 0. When a strong force pushes the particle down, that overshoot adds speed it never had at contact. Reflecting that speed puts energy into the system on every bounce, so the particle climbs higher each time.

The fix is to reflect the speed the particle actually had when it reached z = 0. I take the sub-step's mean acceleration as (vz − w0) / dt, where w0 is the normal speed before the sub-step. Constant-acceleration kinematics then give the contact speed as sqrt(w0² − 2·a·z0). I clamp the square root's argument at zero, because the integrator and Constrain do not keep the acceleration constant, so the estimate can go negative. I could instead try to find the exact crossing time inside the sub-step. That would need the scheme's intermediate stages, and the mean-acceleration estimate is enough to stop the energy gain.

A particle that was already on the floor (z0[i] <= 0) gets a contact speed of zero, so it is held there as before. The impact flag should now test this contact speed against m_settle, not -vz. The friction step still uses dv = vn − vz, so a particle that is pressed down keeps its full normal impulse for friction. The caller has to snapshot P[5] into w0 next to z0 before each sub-step, and pass both w0 and dt to Floor.

The test should keep the existing options-driven run and still check that the lower particle sits at Z = 0 with output 4 at zero. It should then reshape the spring so it presses its end onto the floor from above, run a few hundred iterations, and assert that the end is on the floor and output 4 has settled to zero rather than growing.